The PvP tests do not cover a player who gives up the opponent search. Pressing Cancel on the arena loading panel should take the player back to the Menu scene and drop him from the arena's player list. The pending wait for an opponent must end with it, so no bot fight starts later and no engine exceptions are logged.

The PvP test class already drives a full host run with the arena on. It walks to the opponents screen, presses Fight, and checks the bot match, the HUD rage and the web log's winner. Nothing checks the path where the player backs out while the search is still running. That path is risky. If the search's wait for an opponent outlives the cancel, it can still fall through to the bot fight after the player is back in the menu, or leave a stale entry in MSFServerManager's netPlayers. I'll add a test that reuses ToOpponents and the Fight step, waits a second, and asserts the arena holds exactly one net player. Then it clicks btn_Cancel on LoadArenaPanel and waits 12. I expect that is long enough for a bot fallback to show up if it were still pending. It then asserts that the active scene is "Menu", that netPlayers is empty, and that EngineLoop.Exceptions is empty.

While here, the using for UnityEngine.Networking seems to serve nothing in this file, so I'll drop it. The scene check can use the fully qualified SceneManager name instead of adding another using. If the test fails, the cancel handling itself probably needs a look, beyond this file.